The options flow tests turn on a global debugging switch for every test so that conversions run on the test thread, because a conversion through the background worker sometimes never finished under the test runner. That means these tests do not drive the app the way a user does. The tests should run without that switch, and the sample Java code should use a construct the converter reliably flags with a conversion message, so the checks that the message prefix follows the user's chosen option stay meaningful.

Right now OptionsFlowTests implements IDisposable only to set App.Debugging to true in its constructor and back to false in Dispose. The comment there says this exists because a conversion started through the background worker now and then never ended, since the worker's completion goes through a synchronization context that is not always the test thread's loop. That flag is process-wide, so it can leak into other tests if they run alongside, and it means these flows skip the real conversion path. I want to drop the constructor, Dispose and the IDisposable interface and let conversions take the normal route. Whether the worker hang is truly gone still needs a look; if these tests hang afterwards, the fix belongs in how ConvertSnippet waits for completion, not in a global flag.

The Java snippet currently relies on a synchronized block to produce the "A C++ object cannot be locked" message. I am switching it to a try-with-resources block over a java.io.StringReader, which should produce the "C++ has no try-with-resources" message instead. That is probably a steadier hook for the message tests, and the rest of the snippet, including the long count field, stays the same so the "long long count" and "std::int64_t count" checks around the Modern C++ Options change and restart are untouched.

The assertions follow: the first conversion expects the //TODO: prefix, after the Conversion Message Options dialog both form.ConvertedCode and the converted code after Restart expect the //TASK: prefix, all with the new message text. The test should pin down that the prefix change applies immediately and persists across restart.